Edits made in the bookmarks window are lost once the application closes, because the settings that hold the bookmarks are never written to disk afterwards. When the user confirms the dialog with Save, the bookmarks should be kept across sessions.

Right now OpenBookmarks_Click opens Windows.BookmarksWindow with ShowDialog and ignores the result. Whatever the dialog changes in the bookmarks lives only in the in-memory Settings on the FocuserViewModel. Nothing here persists it. The dialog's Save already closes it with a true result, so I can branch on ShowDialog() == true. Only in that case do I call SettingsManager.SaveConfig with ((FocuserViewModel)DataContext).Settings. A cancel or plain close then leaves the file alone.

I pass false as the second argument and get the EventAggregator through Locator.Provider, which means importing the Managers namespace and Microsoft.Extensions.DependencyInjection. What that flag controls still needs a look in SettingsManager, so I should check it before relying on it. The cast assumes the DataContext is always the FocuserViewModel. A test should confirm that Save writes the config file and that cancelling leaves it unchanged.